The report-summary UI tests are flaky and incomplete. The delete tests append a fixed ten-second wait to whatever the device answers and assert on the combined text. This is slow, and it breaks when the expected screen or toast shows up before or after that window. The "no" answer only checks that the summary screen is still there, not that the dialog has actually gone. Nothing covers the summary's Edit action, and nothing checks that an unfinished new-report form is kept as a draft while the form is paused and cleared once the user is back in it. Tests are wanted for both.

Right now, after `Delete(answer)` runs `DeleteCommand` on the UI thread and confirms the "Do you really want to delete this report?" prompt, it returns `_app.Device.Answer(answer) + _app.Device.Wait(10000)`. Every call pays a fixed ten-second wait. The callers then assert on one concatenated blob. That blob can contain stale text from the answer together with newer text from the wait. So `Assert.Contains("== ReportSummaryView", ...)` after "no" passes even if the dialog is still up. For the error paths, a toast that lands outside the window fails the test for no real reason.

The fix is to make `Delete` take what the caller expects. If the screen returned by `Answer` already contains it, `Delete` returns that screen. Otherwise it falls back to the existing `Until(expect)` helper, which polls until the text appears and presumably fails if it never does. That turns each caller's assertion into the wait itself. The connection-error and could-not-be-deleted cases shrink to a single `Delete("yes", "toast: ...")` call. For "no" I can now assert that the returned screen does not contain "dialog". That is the actual claim: the confirmation has closed and we are back on the summary. I choose this over a shorter fixed wait because any fixed number just moves the race.

I also want to pull the login step out of `ListWithNewReport` into its own `Login()`. The draft test needs a logged-in user but must not create a report first. A small `StoreName` helper reads the "Store name" field from the first template group. The draft test compares that value in two places: the stored draft and the live view model.

For Edit, I open the summary of a freshly stored report and run `EditCommand`. Then I wait until the form shows `[txtFieldValue] CalnetroEditText "Corner Shop"`, and assert that the screen is `ReportView` and its view model's `Report.Id` matches the stored report. That pins down both that the form reopens and that it is populated from the report's values, not a blank template. I should check that `ListWithNewReport` really fills the store name as "Corner Shop". The assertion depends on it.

The draft test needs a clean slate, so it first deletes any "report" entry through `ISysInfoDao`. It then fills a new report up to the store name and keeps a reference to the form's view model. Next it navigates to `ReportListViewModel` through the presenter, which pauses the form without closing it. At that point the draft must hold "Corner Shop". Going back must show the form with the value intact, and the draft must then be cleared. Further typing must reach `form.Report`, which proves the same instance is still live and not a rehydrated copy. After a final Back, no draft may remain.

Edge cases I want covered: the "UCHE USER" and "Store name" waits, so the taps don't race the UI; the spinner index for the user pick; and leftover drafts from earlier runs, which the initial delete handles. If the form's pause and resume behaviour doesn't already save and clear the draft this way, this test will expose it. That needs a look in the report form code.